ShallowValue is meant to give the plain text of an element's own text and CDATA children. Today it returns them in XML-serialised form, so "&" comes out as "&amp;" and CDATA keeps its "<![CDATA[...]]>" wrapper. Values read from XAR files should show their real text instead.

ShallowValue takes the XText nodes among an element's direct children and appends each one to a StringBuilder. It passes the node itself, so Append(object) calls the node's ToString. For XText that gives the serialised markup, not the text. An ampersand comes back escaped, and an XCData node (a subclass of XText, so OfType picks it up) keeps its CDATA wrapper. The fix is to append c.Value, which is the unescaped content of both node kinds. I don't want to switch to xe.Value: as the method's own comment says, that would also pull in text from descendant elements, which is exactly what this method exists to avoid.

A test should build an element with mixed content: direct text containing "&", a child element with its own text, and a CDATA section holding angle brackets. It should then check that the result is the escaped-free text plus the raw CDATA content, with the child's text left out. The test file needs a using for System.Xml.Linq.